After the user goes Back from a page, that page is never collected. The frame keeps it alive, so every page visited and left stays in memory. It also keeps reacting to later navigations. Pages that leave the journal should be released. A test should prove that a page left with Back can be collected.

The page base subscribes RootFrame_Navigating to the frame's Navigating event and records the navigation mode on every frame navigation. Nothing ever unsubscribes that handler, so the frame's event delegate holds the page after it leaves the journal. My fix is to unsubscribe in OnRemovedFromJournal. That covers both Back from the page and RemoveBackEntry. It is better than unsubscribing in OnNavigatedFrom, because a page that is only navigated forward from stays in the journal. It still needs the recorded mode when it comes back, and the delayed actions may read the last value seen. The null check on RootFrame guards the case where the page never got one. Other subscriptions, such as the SynchronizationManager events, still need a look.

The test navigates to Feedback and takes a weak reference to Frame.Content. It then goes back, forces collection and waits for finalizers, and asserts the reference is dead. The weak reference is made in a separate NoInlining method so that no local in the test method keeps the page reachable and falsely fails the check.